The key-list reader and the save-folder grouping code are harder to follow than they should be. The cap on the number of keys and the size of the file header are written as bare numbers, even though the file already has constants for the file limit and the magic bytes, so changing either constant would quietly leave these checks out of step. Several local names also mislead: a string length is called a count, a version-folder path is called a destination, and a SARC name reuses a name meant for something else. Please tidy this with no change in behaviour.

The key reader loops, and each time it checks that four bytes remain and that `keys.Count` is below 2050. It then reads an Int32 into `count`, requires it to be non-negative and no larger than the bytes left, and decodes that many bytes as UTF-8. Later, the payload reader reads exactly 8 bytes and compares them with `Magic`, then reads the entry count and bounds it by `MaxFiles`. So the file already has a constant for the file limit and one for the header bytes, but two checks restate them as literals. The 2050 is probably `MaxFiles` plus the two extra keys the reader expects (later code requires at least two keys, with `keys[0]` naming the container). I still need to confirm that `MaxFiles` is 2048 and that `Magic` is eight bytes long. If either is not true, switching to the constants changes behaviour, and I would want to know that before calling this a pure refactor.

I am choosing to derive both values from the existing constants rather than adding new named ones. A separate "max keys" constant would just be another number to keep in sync. Writing `MaxFiles + 2` keeps the relationship visible at the point where it matters. In the same way, `Magic.Length` keeps the read size tied to the bytes it is compared against, so the header check cannot drift if the magic ever changes.

The naming problems are spread through these methods. In the key loop, `count` holds a byte length, and the later reader uses `count` for the number of entries, so the same word means two different things. I will call it `length`. In the grouping loop, `destination` is really the save path plus the version segment, and it is used as the key into `containers`. `versionPath` says what it is and pairs with `savePath`. In the slot loop, `remote` is just the split key, so `parts` matches the variable that was split the same way earlier in the method. `container` there holds the SARC name returned by `ValidateVersion`, which is easy to confuse with the `container` argument compared against `ContainerName(keys[0])` in the key reader. `name` avoids that clash.

These are local renames only. No signature, field, or error path changes, and the `Invalid` requirements and their ordering stay the same. I need to make sure `parts` is not already declared in an enclosing scope that reaches the `foreach` over `containers`. The earlier `parts` is probably scoped to the previous loop body, but the compiler will tell me if it is not.

Existing tests should pass unchanged. A useful addition would pin the key limit at its boundary: a key list that reaches `MaxFiles + 2` parses, and one that exceeds it is rejected as `Invalid`. Another would feed a payload whose first `Magic.Length` bytes differ from `Magic` and expect rejection. Slot selection, including the ordinal tie-break on the SARC name, should stay covered so the renames in that loop are exercised.